The basket-totals tests no longer build. The discount and expense application-mode settings on a stock line's unit-price info now take a plain integer, while these tests still assign the enum values directly. The file also repeats ground that EvrakBelgeTests already covers on an invoice: the four discount kinds (including per-unit and whole-line amounts), the foreign-currency conversion, merging a repeated stock into its line, and the line limit. I want the file to compile again and to keep only what is its own, so each behaviour is checked in one place.

This test class builds an order or invoice, adds stock lines with discounts and expenses set through `stok.ekleme_bilgileri.BirimFiyat`, and checks the totals the entry pages read: `GetAraToplam`, `GetIskontoTutari`, `GetKdvTutari`, `GetYekun`, and also `GetMasrafTutari`. It assigns members of `enum_IskontoMasrafUygulamaSekli` straight to fields such as `Iskonto_1_UygulamaSekli` and `Masraf_1_UygulamaSekli`. Those fields apparently take an `int` now, so each of those assignments fails to compile, and EvrakBelgeTests has the same problem in its four-discount setup.

The smallest fix is to cast each enum member to `int` where it is assigned. That keeps the names readable, so `BrutToplamdanYuzde` and `AraToplamdanYuzde` still say what the test means, and it does not tie the tests to the numeric values behind them. Writing raw numbers would compile too, but it would hide which mode is meant. Converting the field back to the enum would touch the production type, which is outside what these tests should decide. I apply the same cast in EvrakBelgeTests.

The second issue is overlap. EvrakBelgeTests already runs all four discount kinds on one invoice: 10 % of the gross, 10 % of the subtotal, 1 per unit across 4 units, and 8 for the whole line. The test here for amount discounts per unit or once per line checks the same rule on a smaller line. The currency test (rate 30, 10 becomes 300, and back to 10 when `dovizcinsi` is 0), the merge test with `SatirBirlestir`, and the `MaksimumSatirSayisi` test are also covered on the invoice side, according to the plan for the class summary. Keeping two copies means two places to update whenever the rules move, so I drop these from this file and point the summary at EvrakBelgeTests for them. The summary should also stop claiming that this file covers currency conversion.

One part of the amount-discount test is not duplicated: a line whose tax pointer (7) is not in the tax table gets no tax. I keep that as its own test with a name that says exactly that. Without the 5-per-unit and 7-for-the-line discounts, two units at 100 give a yekun of 200 and `GetKdvTutari` is 0. That pins down the real edge: an unknown pointer must produce zero tax, not an exception and not a default rate. The add result is not asserted here, because the test is about tax, not insertion.

The remaining tests stay as they are, apart from the cast. The order test applies 10 % of the gross and then 10 % of the subtotal. The expense test has a 50 % discount followed by a 10 % expense. They still pin the order in which things apply: discounts in sequence, then expenses on the discounted amount (5 on 50), then tax on the sum (11 on 55, yekun 66). Those expected values do not change, because the cast changes only the type of the value being assigned, not the mode it selects.

After this the file needs no `List<Stok>` or `Select`, since the line-limit test is gone. Its using directives probably deserve a quick look, though leaving them in does no harm. Then I build both test files and run them.